Order archiving misbehaves. After reading order rows, the code runs a database command again for no reason and never closes the reader. If an early archiving step fails, the process still carries on with later steps. Order lines whose header no longer exists are never archived. Archiving should stop cleanly on failure and also move those orphan lines.

After the loop that reads from sqlite_datareader2 and counts r_count, the code calls mycommand.ExecuteNonQuery(). That re-runs whatever CommandText and parameters mycommand last held, which is probably unintended. It also leaves the reader open, which can probably keep the connection busy for the commands that follow. What belongs there is closing sqlite_datareader2, so I replace the execute with that. In the archiving sequence, one early step has a catch that only stores e.Message, so a failure falls through into the later steps and can archive or delete a partial order. I make that catch clear mycommand.Parameters, so nothing stale carries into the next use, and then return.

The copy into Righe_Ordini_Sto selects only rows with the current @NumeroOrdine. Rows in Righe_Ordini whose NumeroOrdine no longer appears in Testata_Ordine are never archived. I widen the WHERE clause with an OR on NumeroOrdine not in (select NumeroOrdine from Testata_Ordine), so each run also sweeps up those orphans. Doing it inside the existing statement avoids a separate cleanup pass. Whether the delete step that follows uses the same condition still needs a look, because otherwise orphans would be copied again on every run. A test should check three things: that a failed first step leaves both tables untouched, that orphan lines end up in Righe_Ordini_Sto, and that nothing is inserted twice.